The line-data error navigation code is full of bare numbers. Cell and row statuses are compared against 3, 2, 1 and 0, and column-restore modes are passed as 2 or 3. A reader has to rely on nearby comments to know that 3 means "needs user input" or that mode 2 means "show hidden columns". Those comments already disagree in places: one calls status 3 an "error state" while another treats 2 as the error. We want these comparisons and calls to read as named meanings. Behavior must not change, and the same values are used the same way across the client.

Today the search for the worst cell on a line compares each item's Status with 3. So does the choice between the current-row result and the global search, and so does the two-pass wrap-around search in the global lookup. Status 3 means the cell is waiting for user input, and it wins over everything else. When a hidden column holds the bad cell and the user agrees to show it, RestoreLineColumnDefaultsDefaults(2) is called. That 2 is a bit flag: the restore routine tests mode & 1 for column order and mode & 2 for visibility. None of this is wrong, but the meaning lives only in comments, and the comments are inconsistent about which number is "error".

I'll replace the literals with casts from enums: StatusCode for status values and RestoreGridDefaultsEnum for the restore flags. The status names are NEEDS_USER_INPUT, VALIDATION_ERROR, VALIDATION_WARNING and APPEARS_OKAY, and the restore flags are COLUMN_ORDER and COLUMN_VISIBILITY. I'm not changing the int signatures of RestoreLineColumnDefaultsDefaults or the Status fields. That keeps the change small and avoids touching the data classes, so each site just casts. Because the restore mode is a bitmask, the column-defaults menu handler should pass COLUMN_ORDER | COLUMN_VISIBILITY, which keeps today's value of 3. RestoreGridDefaultsEnum probably needs to be a flags-style enum with explicit powers of two, which still needs a check. The check badstate != 0 stays a literal for now. It would read better as APPEARS_OKAY, but only if that member is 0, and I should confirm that before touching it.

The same literals show up elsewhere, and leaving them would defeat the purpose. That covers the tag-cell search, tag selection, status-message coloring, primary-field handling, the validation warning and error painting, and the OCR rotation mapping, which should use the viewer's RotationEnums. Properties(2) should name the line-level config mode. The enum values must match the old numbers exactly, or the ordering logic breaks. A test should fix NEEDS_USER_INPUT at 3, VALIDATION_ERROR at 2, VALIDATION_WARNING at 1, APPEARS_OKAY at 0, and the restore flags at 1 and 2. It should also check that a needs-input cell in a global search still beats an error in the current row.